The test helper that writes config.xml always gives the source a user and password on localhost. Because of that, the connectivity tests cannot check integrated-security connections to the source over the local PostgreSQL socket. We need a way to cover that case.

Today the helper that writes config.xml always emits a source element with name "localhost" plus user and password attributes. The password falls back to the login name when none is given. The target uses targetLogin, which defaults to Admin. The config format probably treats a source with no user as integrated security. The test harness has no way to produce that shape, so the "Connecting to server [...] using integrated security" path has no test.

The sourceLogin parameter already defaults to Admin, so a null value never happens now. I can give null a meaning: when sourceLogin is null, write a source with no user or password. Its name is the socket folder, /var/run/postgresql, kept as a public constant so tests can build the expected message from it. The target stays unchanged. The connectivity theory gets one more row: source null, passes true, and a message naming the socket folder with integrated security. That row depends on the test environment allowing peer or trust auth on that socket.